If an archive or restore run is cancelled and a new one is started straight away, the new run can begin while the old background worker is still busy. The old run may then clobber the fresh state, or the worker may refuse to start. The new run should start only after the cancelled one has fully ended, and the UI should stay responsive while it waits.

Initialize sets IsArchiveProcess, Title and the rest of the run state, and later the worker gets started again. Nothing here checks whether _worker is still busy. A cancelled run only has its cancel flag set. Its DoWork can keep going for a while and then raise RunWorkerCompleted. If that overlaps a new Initialize, the new state gets reset under the old run, or RunWorkerAsync is called on a worker that is still busy, which BackgroundWorker rejects.

I plan to wait at the top of Initialize while _worker.IsBusy. A Thread.Sleep or a blocking join on the UI thread would deadlock, because RunWorkerCompleted is marshalled back to the dispatcher. So I push a nested DispatcherFrame and hook RunWorkerCompleted to set frame.Continue to false, then unhook it. Wrapping this in a while loop covers the case where the worker is somehow busy again after one completion. A test should cancel a run, call Initialize right away, and confirm that the old completion fires before the new state is set and that the worker restarts without error.